The layer-rotation step in MeshOps calls the rotation holder through cryptic member names. These names say nothing about what they do, and they do not line up with the holder type the rest of the meshing code uses. The rotation code should read clearly, build cleanly, and keep its current numeric behaviour.

For each layer, the present code scales Pt2 by lambda into ci and rebuilds S from ci once, through S.ajr. For every pair in Set, it puts the offset of node column k from Pt1 into x2 and copies Pt1 into x1. It then multiplies by S.ajl with HouseholderOps.MultiplyFixed, probably accumulating the product into x1, and writes x1 back to column n. The math is fine. The trouble is that ajr and ajl are opaque, and they do not match the rotation holder's real surface: SetRotation takes a rotation vector and fills Matrix by Rodrigues' formula. DenseMeshOperations has the same mismatch, calling bih on ajl.

I'll point both call sites at SetRotation and Matrix. I won't wrap the old names, because that would only keep the confusion alive. Any other uses of ajr, ajl or bih still need a look. One edge case: a zero ci gives angle 0, which yields the identity, so nodes stay where they are. A test should pin that down, along with a quarter turn about a single axis moving a node to the expected place.